The hook wrappers for UnityEngine.UI (LayoutRebuilder, Toggle, Slider, Scrollbar and others) each mix two kinds of content in one class body: the events that attach and detach hooks, and a long run of hook_ and orig_ delegate declarations. The delegates bury the event logic and make the files hard to read and maintain. The delegate declarations should live apart from the event wiring. Existing handlers must keep compiling unchanged, so every delegate keeps its exact name, its nesting path (for example Toggle.ToggleEvent.hook_ctor), its signature and its hidden-from-completion attribute.

Right now the static class LayoutRebuilder in On.UnityEngine.UI does two jobs. It has a reflection helper and one event per hookable member, and each event's add and remove forward to HookEndpointManager, for example the ctor event that uses TargetConstructor(). The same class body also declares every hook_ and orig_ delegate: Equals, ForceRebuildLayoutImmediate, GetHashCode, GraphicUpdateComplete, IsDestroyed, LayoutComplete, MarkLayoutForRebuild, Rebuild, ToString and ctor. All of them are marked EditorBrowsable(Never). Toggle, Slider and Scrollbar follow the same pattern, and so do their nested ToggleEvent, SliderEvent and ScrollEvent classes.

The events are the part anyone reads or edits. The delegates are pure signature boilerplate: orig first, then self for instance members, then the target's parameters. Keeping both in one body is what makes these files long and noisy. I want the delegates declared separately, and the wrapper classes should then hold only the events and their lookups.

The events refer to hook_ctor, hook_Rebuild and the other delegates by unqualified name, so those names have to resolve inside the same class. Moving the delegates to a separate type or namespace would change their full names, such as On.UnityEngine.UI.LayoutRebuilder.hook_Rebuild. That would break every user handler that names them. So I'm making each wrapper class `public static partial` and moving the delegate members out into another part of the same class. I apply this to the nested classes too (Toggle.ToggleEvent, Slider.SliderEvent, Scrollbar.ScrollEvent), because their hook_ctor and orig_ctor have to stay nested under the same path. The Slider.SliderEvent ctor event uses SliderEvent.hook_ctor, and it only keeps compiling if the nested partial part declares exactly that.

There are several edge cases. Every part of a partial class must carry the partial keyword, and the accessibility and static modifiers must not conflict. The nesting must match exactly, or I end up with a second, unrelated type. Using directives and aliases are per file. This file refers to the delegates' parameter types as UILayoutRebuilder, RectTransform and CanvasUpdate, so whatever part declares the delegates probably needs the same alias and usings. After the move, some usings here may be unused, EditorBrowsable possibly among them, and that still needs a look. The signatures must carry over character for character, including the return types bool, int and string, and the `global::` qualification used in the Toggle, Slider and Scrollbar wrappers. Each delegate must also keep its EditorBrowsable(Never) attribute, or it will suddenly appear in completion.

Beyond these four wrappers, other UI wrapper files probably follow the same pattern. They need the same treatment, and each needs a matching declaration of its delegates elsewhere, with nothing left declared twice. A duplicate declaration would show up as a compile error, so a clean build is the first check. The doc comments that lived on the delegates should move with them, so the explanation of the orig-first ordering is not lost.

A test should pin down, through reflection, that each delegate type still exists at its previous full name. It should check that it is still a nested public type of the same wrapper and that its Invoke signature is unchanged. It should also check that the EditorBrowsableState.Never attribute is still present. Beyond that, attaching and detaching a handler through an event such as LayoutRebuilder.Rebuild or Slider.SliderEvent.ctor should still register against the correct MethodBase. Calling orig should still reach the target, and skipping orig should still suppress it.